The HTML helpers offer optimization routines but have no way to repair malformed HTML or to report what is wrong with it. We want to clean broken markup with the TidyNet library and, separately, to get Tidy's diagnostic messages for a body fragment, without a spurious missing-title complaint. This matters for validating and fixing user-supplied HTML.

The helpers near the optimize-level enum transform HTML but never repair or diagnose it. TidyNet can do both. I plan two static methods. The first, Repair_TidyNet, creates a Tidy, calls InitOptions, parses into a TidyMessageCollection and returns the parsed output. The second, Repair_TidyNet_Check, parses the same way, discards the output and returns the message collection. I guard against null and against very short input: anything of three characters or fewer is not worth running through Tidy. The repair method returns such input unchanged. The check method returns null, and I document that null means "not checked", not "clean". Callers must not read it as a pass.

For checking, fragments are the usual input, and Tidy would complain about a missing title. So I prepend a dummy "<title>AP</title>" before parsing and note that the messages refer to the extended text. Any positions in them are therefore shifted by that prefix. I don't prepend it in repair, because that would leak a title into the output. The project probably needs a TidyNet reference; that still needs a look. Tests should pin down the null and short-input behaviour of both methods, that a fragment check reports no title complaint, and that a simple malformed snippet gets repaired.